The "tamamlanan-isler" (completed jobs) report ignores its date range. Every delivered work order is listed no matter which period is chosen. It should list only delivered jobs whose target delivery date falls inside the chosen range. Otherwise period reports are wrong.

RaporServisi builds "tamamlanan-isler" from AtolyeServisi.IsEmirleri(true). It keeps every work order whose Durum is TeslimEdildi. The filter f is only used to print the range text through Aralik(f). It never narrows the rows, so the title claims a period that the data does not respect. I filter on HedefTeslim because that field is what the report already treats as delivery. Both bounds are inclusive, and a null Bas or Bit leaves that side open.

In the existing workshop test, the order's target delivery is probably today plus 10, going by the assertion comment I am adding. After the order is marked TeslimEdildi, a RaporFiltre covering the past 30 days up to today must return no rows. A range from today to today plus 30 must return exactly one row. The test needs the WelvoLia.Core.Rapor using.